The character tests carry their own copies of the helpers that arm the soldier and spawn a dressed enemy from a prefab, and those copies duplicate the ones in the combat tests. There should be one shared definition, so that fixes to how a fight is set up apply to both test classes.

CombatTests defines two private static helpers. Armed waits until the agent's wardrobe is built and then gives the agent the class's first weapon type through ClientAquireItem. Enemy spawns a network prefab by name, rotates it to face a direction and waits for its wardrobe. CharacterTests keeps identical private copies of both. Because they are private, the duplication is the only way the second class can use them. I would rather not move them into the GameTest base class, since they are combat setup and not general scaffolding. The smallest fix is to raise both helpers in CombatTests to internal.

CharacterTests then deletes its copies and calls CombatTests.Armed and CombatTests.Enemy. The drone test and the police-reinforcement test use them this way, just as they already reach CityAiTests.PlaceCompound. Nothing in the helpers' behaviour changes, so no new test is needed. The existing drone and police tests in CharacterTests should still pass, and that confirms the shared helpers set up the fight as the old copies did.